Several lesson screens take their numbers from a shared layout setting that controls where a red highlight box sits. It is used as the centre of the right-hand panel, the "50" tick and mean arrow of Dataset B, label font sizes, a UI text inset, and even answer values such as the diameter 12 and the LCD of 3 and 4. If anyone adjusts that box, these unrelated graphics and answers quietly shift or become wrong. Every one of these spots should keep drawing and answering exactly as it does now, but no longer depend on that setting.

In the two mean-versus-spread screens, the right half of the plane (x from 8 to 16) draws Dataset B. Its middle point, the tick under it, the "50" tick label, the upward arrow polygon marking the mean, the "mean = 50" label, and the panel title all take their x coordinate from GeometryRedBoxShiftRight. The neighbouring values are plain literals: the points at 9.22, 10.61, 13.39 and 14.78, the ticks at 11.30 and 12.70, and the arrow base at 11.77 and 12.23. The left panel uses 4 as its centre in the same places. So the constant is filling in for "the number 12". The rest of the geometry only lines up if it equals 12, and the unchanged literals around it show that this is probably its value today.

The problem is that the name says it is a red-box offset, while the places that use it have nothing to do with a red box. The Dataset B points only average to the "mean = 50" tick if the middle one sits at 12, which is symmetric with the other four. The arrow tip has to stay between 11.77 and 12.23. The tick and its label have to stay on the 0.7-ish spacing from 8.52 to 15.48. If someone changes the constant for its real purpose, the points, ticks, arrow and titles all slide off centre and the lesson's claim that both means are 50 stops being true on screen. The same reuse shows up elsewhere. It appears as a font size in TextPos entries and GeoText calls, as the left inset of a pathway label RectTransform (paired with a literal -12f on the other side), as the diameter lab value (2 × 6 = 12), as the LCD of 3 and 4 in a fraction lab, as a ruler tick at x = 12, and as a starting eccentricity parameter. In those last cases the coupling changes the correct answer, not just the layout.

I'll write 12f directly at each of these sites. One alternative the code suggests is a new "right panel centre" constant for the geometry cases. But the surrounding coordinates are all literals, and a half-named set of coordinates would be more confusing than a uniform one. A named centre also makes no sense for font sizes, pixel insets or answer values. A literal matches how every neighbouring value is written and removes the false link.

The constant itself stays. Its real red-box uses probably still need it, and I'll check that those sites really do mean the box shift. I also need to search the whole partial class for every other reference, including files I'm not editing here, and judge each one: is it the box offset, or just a 12 that happened to match? Only the second kind should change.

Edge cases. If the constant is not exactly 12 today, replacing it changes rendering. I'll confirm its definition before editing, because the whole change rests on it being a no-op. The arrow polygon's first two entries (0, 0.9) are style fields, not coordinates, so only the tip x changes. In segments the constant appears twice, at both ends of a vertical tick, and both must become 12f. Otherwise the tick would lean.

For tests, I'd pin down the values that carry meaning. The Dataset B points should average to 12. The right panel's mean arrow tip and "mean = 50" label should sit at x = 12. The diameter lab should expect 12, and the LCD lab's target for 3 and 4 should be 12. A snapshot or simple coordinate check of the mean-spread stages would catch any future drift, and it would show that changing the red-box setting no longer moves these screens.